Generated exception classes in Client and Plugins refer to the display attribute as PelneRex.Shared.Exceptions.ExceptionDisplay. The helpers they use next to it, such as ExceptionExtensions.AddMetadata, are already reached through PelneRex.Shared. Having one shared exception helper under PelneRex.Shared and the other under a nested Exceptions namespace is inconsistent, and it makes the generated code harder to read and maintain. The attribute should be reached as PelneRex.Shared.ExceptionDisplay everywhere. Every exception factory, including the Wizard ones, must keep the same codes, component names, method names and class names in its metadata.

Each static factory on this Wizard exception class carries an attribute written as PelneRex.Shared.Exceptions.ExceptionDisplay. The attribute's arguments are a full code such as "Client-Wizard-AC23A7E6", the short code "AC23A7E6", the area "Client", and further values that the hunks cut off. The plain "WithMessage" overload uses the all-zero code "Client-Wizard-0000000". The other factories cover cases such as an activity panel URI that is not absolute, failing to add an activity, and failing to go back or continue in the workflow. Only the namespace in the qualifier is a problem. The argument values are fine.

The cause is where the attribute type lives. Other generated files call PelneRex.Shared.ExceptionExtensions.AddMetadata, so at least one shared exception helper already sits directly in PelneRex.Shared. I'm moving the attribute type into PelneRex.Shared so it sits beside that helper. Its declaration and anything that finds it by full name probably need a look. Once the type moves, every fully qualified use that still names the Exceptions segment stops compiling. That is why this file has to change along with all the others.

I could add a using directive, or leave a forwarding type behind in the old namespace. I'm not doing either. These files spell the attribute out in full on purpose, some with global:: and some without, so they don't depend on using directives at the top of generated code. Keeping that style and just dropping the Exceptions segment is the smallest change that stays true to it. A forwarding type would keep two names alive for the same metadata. Any reflection that looks for the attribute by type would then have to check both.

The edit itself is mechanical, but I need to be careful with it. I must not change the ordering or the values of the arguments. Some doc comments in other files say the attribute code must match the code set in the constructors, so touching a code string would make the displayed code and the thrown code disagree. Files that use the global:: prefix keep it, and files without it stay without it. The multi-line attribute layout here stays as it is. Beyond the Client and Plugins files, other generated exception classes probably use the old qualifier too. I'll search the whole solution for "Shared.Exceptions.ExceptionDisplay" to catch any missed. I'll also check whether the Exception Documentator template emits the old namespace, because otherwise the next regeneration would bring it back.

For tests, a clean build of every project that references the shared library already catches any leftover qualifier. Beyond that, a reflection test should list the public static factory methods on these exception types, such as the Wizard class's factories. It should check that each one still carries the attribute, resolved as PelneRex.Shared.ExceptionDisplay. It should also check that the attribute's full code equals area, component and short code joined by hyphens, for example "Client-Wizard-52F05DD8". That pins down the move and guards against a code slipping out of step.